The MessagePack formatter for SilverMasqueradeEventData can read event data but cannot write it, so saving a run or room state that holds this Silver Masquerade event does not work. It should be able to write the event's rewards, description and options so that the result reads back through the existing deserialization path unchanged, giving a lossless save and load round trip.

Right now this formatter only has the Deserialize path, which reads a map, fills the result and finishes with reader.Depth--. There is no Serialize, so the formatter cannot write a SilverMasqueradeEventData. I'll add Serialize in the same class, next to the deserializer, rather than in a separate partial class. That keeps reading and writing together, so the key names cannot drift apart. Other formatters are getting the same treatment, and a separate SilverMasksEncounterDataFormatter partial that held a Serialize and its key helpers is going away. That encounter formatter probably needs an equivalent Serialize in its main class, which I still need to check.

The method follows the usual generated shape. A null value writes nil. Otherwise it writes a map header of 3, then for each member a precomputed raw key followed by the value from the options resolver. The members are Rewards as a List of RewardData, Description as a string, and Options as a List of EventOptionData. I'll keep the key bytes as private static ReadOnlySpan helpers so no key is encoded on every call. They must match exactly the keys the deserializer recognises. A test should round-trip a populated instance, a null instance, and one with null lists and a null Description, and should also confirm the written keys are the ones Deserialize expects.